Undoing the deletion of a record does not work in the wizard ticket module. The uniqueness check behind Undo never looks at the record's actual code, and it treats "a match exists" as unique, so restoring is allowed or refused for the wrong reasons. Also, ordering Undo before Cancel breaks when the controller is built. Undo should be allowed only when no live record's code starts with this record's code, and Undo should appear before Cancel.

Today UndoActionCheckCodeUnique passes the criterion "StartsWith(Code, '{localObject.Code}')" as a plain string. It is not interpolated, so the filter looks for codes that begin with that literal brace text, not the record's code. The result is then read as unique when Count > 0, which matches the doc comment but is the reverse of what "unique" means. The query also ignores IsDeleted. That means deleted records, and probably the record being restored itself, can count as clashes. I'll pass the code as a criteria parameter with "StartsWith(Code, ?) And IsDeleted = False" and obj.Code, and return true only when the count is zero. The parameter form also avoids quoting trouble when a code contains an apostrophe. Objects without a code still return true early, and I'll update the doc comment to match.

The constructor sets saDeletedUndo.Model.Index and saDeletedCancel.Model.Index. An action's model probably isn't available until the controller is attached to an application, so I'll move those assignments into OnActivated after base.OnActivated(). The "NotDeleted" deactivation can stay in the constructor. A test should open a deleted record and check that it is read-only with Undo and Cancel shown. It should also confirm that Undo of a unique code restores the record and saves it, and that Undo is refused when a live record's code starts with the same code.